The MiniGolf handler still compares the tutorial's current step against `CameraMove`. That step name is gone from `MiniGolfTutorialManager.TutorialStep`, where the vertical-camera step is now `CameraPinch`. The handler no longer matches the enum and will not compile. The pinch step of the tutorial should again record the player's vertical camera movement as progress, both for direct moves and for delta-based zoom in either direction. The pan step should keep tracking depth. Without this the build is blocked and the camera part of the tutorial cannot advance.

Right now the handler checks three times whether the tutorial is active and `CurrentStep` equals `TutorialStep.CameraMove`. The first check is after the general camera movement. The other two are in the delta branches, one for `delta > 0` and one for `delta < 0`, and they run whether or not `v.y` is within `CameraLimitMax.y` or `CameraLimitMin.y`. Each time, it casts `currentTutorial[(int)CurrentStep]` to `MiniGolfTutorialCamera` and adds the squared vertical difference between `CameraHolder.LastCamPos.y` and the current position. The tutorial enum has been reorganised: the manager and the power-up button now refer to `CameraPinch`, `PowerUpChoose` and `EndFirstPart` in place of the older `Camera`, `PowerUps` and `Won`. `CameraMove` no longer exists.

The fix is to point all three checks at `CameraPinch`, which is the step that means vertical zoom. The explanatory comment should also say CameraPinch for height (y) and CameraPan for depth (z), so the next reader is not misled. I am keeping the amplitude calculation exactly as it is. Progress is still the squared y difference, and the `CameraPan` branch still uses z. I considered pulling the repeated condition and cast into a helper, but that is a separate refactor. The job here is to line the names up with the enum.

One edge case matters. The lookup indexes `currentTutorial` by the integer value of the step, so `CameraPinch`'s position in the enum must match the slot that holds the `MiniGolfTutorialCamera`. If the reorder changed the ordinals and the list of tutorial objects was not reordered to match, the `as` cast returns null and `AddAmplitude` throws. That ordering in the tutorial manager and its data still needs a look. `MiniGolfManager` gates the camera phase on `CurrentStep < CameraPinch`, so pinch probably comes directly before or at the start of the camera interaction. That fits with gating here on equality.

To test, start a tutorial and force the step to `CameraPinch`. Moving the camera vertically, both up and down through the delta branches, should increase the amplitude by the squared y change. Under `CameraPan`, the amplitude should follow z instead. Outside the tutorial, nothing should be recorded. The project should also build with the other renamed references in this batch.